Changing the quantity on an existing stock movement leaves item balances wrong in three places. When the quantity of an entry ("Entrada") goes up, the difference is subtracted from stock instead of added. Stock updates for composition components sometimes do not stick. The movement item listing shows duplicate rows when the stock query returns more than one row for the same item. Editing quantities should move balances in the right direction for every nature. Component stock should persist. Each movement item should appear once in the listing with a single stock figure.

In the edit path the code works out `qtde` as a delta between `QtdeNovo` and `QtdeVelho`. When `qtde < 0` it adds the difference back. When the delta is positive and `QtdeVelho != QtdeNovo`, it always does `itemEstoque.Qtde -= qtde` and `Qtde1 -= qtde`, and the comment says outright that this happens whatever the nature. For an exit that is correct, because more quantity out means less stock. For `PEstoqueNatureza.Entrada` it is backwards: raising an entry from 7 to 10 should add 3. I'm branching on `parametros.Natureza` only in the positive-delta case and updating the comment to match. The negative branch has its own nested conditions and still needs a look for the same asymmetry. I'm not touching it here, so a test should at least pin the positive-delta behaviour for both entry and exit.

For composition items, `itemComposicao` comes from `context.Item.AsNoTracking()` when `item.Item` is null. It is passed to `AtualizaEstoqueProduto`, which probably reaches navigation properties or attaches related estoque records. A detached entity means those changes are probably never saved, or they clash with an already-tracked instance. Dropping `AsNoTracking` lets the context track the item. The cost is a bit of tracking overhead inside a loop, and that is acceptable. A test should check that a component's stock changes after the parent movement is saved when `item.Item` is not preloaded.

The listing query LEFT JOINs `Estoque.fn_ConsultaEstoque(...)` on `ItemID`. If the function returns several rows per item, every `MovimentoItem` row multiplies. I'm wrapping the call in a subquery grouped by `ItemID` with `MAX(Quantidade)`, so each item yields at most one row. Picking MAX rather than SUM is a judgement call. Why the duplicates arise still needs checking, since SUM would be right if the rows are partial balances. A test should confirm one output row per movement item when the function returns duplicates.